The audit-list loop that builds rows from the fetched audit records names its loop variable `tmp`. That name says nothing about what it holds, and it is read for the timestamp, full name, user id, machine, action and additional text. Anyone reading the code has to scroll back to the foreach to see what it is. The variable should get a descriptive name so the loop reads clearly. The audit list must display exactly as it does now.

The loop walks `fetch` as `DatabaseInterface.DatabaseObjectValue.AuditDatabaseValue` items under the name `tmp`. For each item it builds a `GLVItem` with several sub-items. The timestamp is parsed through `TeldaNix.Configuration.Services.Parsers.DateTime.ToDateTime`. `FullName` is used for the name, and `UserId` replaces it when the full name is empty. `Machine` is shown directly, `Action` is cast to `TagAuditAction` and turned into text by `Entry.GetAuditText`, and `Additional` is checked for length before it is handled further. Nothing in this is broken. The only problem is that `tmp` carries no meaning across that many uses.

I'm renaming it to `auditValue` and updating every reference inside the loop body. I'm keeping the behaviour, the control flow and the explicit element type unchanged. I could also switch to `var` or pull the row-building into a helper, but that widens a pure readability fix into a structural one, so I'm not doing it. The same tidy-up goes on in other files, replacing names like `obj`, `temp`, `flag`, `wi1` and `item1` with names that say what they hold. Here I only need to make sure the rename is complete. The loop body probably continues past the additional-text handling, so any later `tmp` use there must change too, or the build fails. A test should pin down that the rows stay identical: a record with an empty full name still shows its user id, and the date, machine, action text and additional text render as before.